Several spots in the code carry needless clutter, such as throwaway local copies, a stray extra semicolon and similar leftovers. These make the code harder to read and review. Tidy them up so each statement says what it does directly, with no change in behaviour.

In the file-encryption routine, `filename` is copied into `filenameEncA`. That local is only passed to the `FileStream` constructor, so it adds a name without adding meaning. I can pass `filename` straight in. Mode and access stay `FileMode.Create` and `FileAccess.Write`, so the stream is opened exactly as before. In the trace-logging routine, the `StringBuilder` chain ends with `Append(memo); ;`. The trailing empty statement is harmless but looks like a typo, so I drop it. What gets appended and written to trace.log does not change.

The same kind of tidying applies elsewhere. There is a redundant `(object)` cast in a sender comparison, a temporary that exists only to be assigned to `HusenOpacity`, and a manual index that mirrors the `foreach` variable over `responseItems.Item`. None of these changes alter results. There is no new behaviour to pin down in a test. Existing encryption round-trips and trace output should simply behave as they do now.